An ally summoned with four Longelivity runes is supposed to gain its extra max health once. When the ally object is prewarmed into the pool, or dies and is recast from the pool, the bonus is applied again and keeps growing. Each summon should get exactly one bonus.

In `Longlivity`'s enable path, the four-stack case (`combinationAmount == 3` and the chance roll) records `startingMaxHealth` from `ally.MaxHealth` and then adds `extraHealthAtFourStack`. A pooled ally keeps its boosted `MaxHealth` between uses. On the next enable, that boosted value is recorded as the starting point and the bonus stacks on top of it. `Start` is a second problem: it looks up the ally again and recomputes the alive timer. For a spell that was prewarmed with its spell already set, the enable path has already applied the effect.

My fix is to record the base health only once, when `ally` is first looked up. Each time the bonus applies, I reset `MaxHealth` to that base before adding to it. I also make `Start` return early when `ally` is already set. Resetting is sturdier than trying to undo the bonus on despawn, because the object may never pass through a clean disable. The test prewarms and despawns the spell the way the Loading scene does. It then casts, checks that max health is 80 + 20, waits for the ally to die, recasts, and expects the same value. It probably relies on the four-stack chance always succeeding in that room, which still needs a look.